When a result row is checked against its parent sample, the wrong parent can be used if the same sys_sample_code exists in both the regular and the vapor-intrusion sample tables. Checks such as analysis date against sample date then give wrong answers. Each result should always be compared with the sample row from its own parent table.

The handler keeps sampleRow between calls to avoid a relation lookup. It refreshes it only when the row is missing, detached, deleted, or has a different sys_sample_code from the edited row. The same handler serves several result tables with different relations, for example Sample_v4 and VI_Samples_v4. So a cached Sample_v4 row for S-3 passes every current test when a VI_TestResultsQC_v4 row for S-3 comes next. The date comparison then runs against the wrong sample's date and can miss an error, or raise a false one.

I am adding one more refresh condition: the cached row's Table must be relation.ParentTable. This is a reference comparison, so it is cheap and keeps the caching. I prefer it to dropping the cache or adding a cache per relation. A test should use one sample code in both sample tables with different dates. It should check that the VI result is flagged against the VI sample date. The same test data also exercises the VI sys_loc_code check against VI locations, which is changing in another file.